The upgrade buy-flow test only covers a shortfall that is an exact multiple of the SOFT-per-HARD rate, so it never shows that a partial need is rounded up to a whole HARD unit in the exchange dialog, or what the balances are after paying. The item preview test also only covers an upgrade that has characteristics. It never covers a consumable, which has none, opened after an item with sliders. Both paths should be covered so that a wrong exchange amount, or leftover sliders in the preview, shows up as a test failure.

Today ShortSoftConvertsHardThenPaysOtherwiseCurrencyPage starts with 300 SOFT and 1 HARD, which is not enough for the 500 upgrade. After 4 more HARD are added, the dialog offers 2 HARD for a shortfall of 200. The shortfall divides evenly by 100 SOFT per HARD, so the test passes whether the need is rounded up, rounded down or truncated. After OK it expects 3 HARD and 0 SOFT left.

I want the shortfall to be uneven. I'll start with 299 SOFT. The upgrade is then 201 short, and the dialog has to offer 3 HARD, with <b>201</b> in the text. After OK the conversion adds 300 SOFT, so the balances should be 2 HARD and 599 − 500 = 99 SOFT. Cancel still must leave 5 HARD. The rest of the flow keeps its shape with the new number: triggering the second row and buying must leave HARD at 2 and open the HARD currency page. The remaining 99 SOFT and 2 HARD give only 299 SOFT together, so that still holds, assuming the second row costs more than that. A unit-level conversion test could check rounding on its own, but driving it through OnTriggerBuy checks what the player actually sees and pays. I'll put a short comment at the assertion so the 201→3 expectation reads as intended rounding and not a magic number.

In the preview test, the box has already shown an upgrade with two sliders ("120" and "+25%"). I'll then call ShowItemPreview with the "Mine" consumable from TankConsumablesLibrary and wait one frame. The name should read "MINE", and the scroll must have zero children. That checks two things: an item without characteristics doesn't throw, and the earlier sliders are cleared instead of piling up. The frame wait matters because the sliders may be torn down or rebuilt a frame later. Probably the same delay the earlier slider assertions rely on, but I'll confirm.

The test then closes with OnOk as before, and the preview must be inactive. I should confirm that "Mine" has no characteristics in the test data. I'll also check that its display name in the test data is upper-cased to "MINE", as the name label shows.